In the access-denied remediation logic, the local variable holding the single event chosen from the error list is named in the plural (`accessErrors`). That misleads anyone reading the icacls command generation into thinking it covers several files. Rename it so the name matches what it holds. Behaviour and generated commands must stay exactly the same.

The access-denied branch uses `errors.First(...)` to pick the first event whose `Result` contains "ACCESS", ignoring case, and stores it in `accessErrors`. It then builds `fileName` from that event's `Path`. The same path goes into the icacls check command, the `/grant %USERNAME%:F` command, and the `/reset` rollback text. The comment above already says that only the first matching event's path is used. The plural name contradicts that comment and invites someone to treat the variable as a collection. The fix is a plain rename to `accessError` at every use within this block.

I'm not changing which event gets picked, and I'm not extending the commands to cover every affected file. Either of those would change what users see, and this task is only about naming. The variable is local, so the rename is complete once every reference inside the block is updated. Nothing outside the block should need to change. Any existing test that checks the generated `Commands` and `Rollback` strings should pass unchanged. That is exactly what a test here should pin down: the same icacls text built from the first matching path.